The guild tests hand out items by building a reward, adding it to the inventory and then waiting for the balance by hand, and this sequence is copied inline in more than one test. The guild-creation test does it for coins and the token test does it for bronze weapon tokens. Both should use the project's shared way of granting items, so the grant-and-wait logic lives in one place and a change to how rewards land in the inventory does not mean editing every test.

The creation test builds a DReward holding GUILD_CREATION_COIN_PRICE coins, calls User.Me.Inventory.AddReward with zeros, nulls and eRewardType.none, and steps the world until the coin count equals the starting coins plus the price. The token test does the same with ten token_weapon_bronze and waits for exactly 10. Only the item, the amount and the wait target differ. The other test classes are moving to shared helpers in the same way: ModeStartTests now reuses MyGuildTests.Until, which is being made internal.

For coins I'll call a GiveCoins helper with the creation price. I still need to check that it waits for the balance to rise by that amount, and not to a fixed total, because the later assertion compares against the original coins. For the tokens I'll reuse GarageJobTests.Grant with GarageJobTests.Of rather than write another local copy. I should confirm that Grant waits until the inventory actually holds the items. Otherwise the member's later steps could race the grant. The tests should still pass unchanged, with the coin balance returning exactly to the starting amount after creation.